When a test ends and the program is still running, the harness shuts it down by forcing an internal quit flag before closing the main window. A real user just closes the window, so tests skip the program's normal closing path. The harness should end the program the way a user does. The file-layout helper's comment also misdescribes its arguments and should be corrected.

At the end of a run, the cleanup waits for any open dialog to go and for the running sub to complete. If the program has not ended and `App.mainForm` exists, it posts a `BeginInvoke` that sets `App.quitFlag = true` and then calls `App.mainForm.Close()`. Setting the flag from outside probably short-circuits whatever the form's closing logic would otherwise do. That means tests never exercise the real close path, and the harness's shutdown differs from a user's. I'll post just `App.mainForm.Close` as the action, so closing goes through the program's own handling. Whether that handling sets `quitFlag` itself still needs a look. If closing can raise a dialog, `thread.Join(20000)` would wait on it, so a test should show the thread ending cleanly after an unfinished run.

While here, I'll drop the unused `System.Collections` import. I'll also rewrite the comment on `Files`. It deletes the existing .txt, .ini and .xml files and then lays out the pairs of names and contents it is given, with action files named under `ActionsDir`. The comment should say that plainly.